Building the combined toolbar bitmap strip from embedded resources is unreliable. Each resource stream is closed as soon as its bitmap has been read, but the bitmap keeps using that stream until the strip is drawn, so drawing can fail or produce a broken image. The drawing surface used to compose the strip is also never released. The strip should build reliably, and every stream, bitmap and drawing object should be released afterwards, even when building fails.

At present the loop that gathers the source images opens each manifest resource stream inside a using block, reads it (probably into a Bitmap that goes into the bitmaps list), and then the using block closes the stream. The bitmaps themselves are left open on purpose until the strip has been drawn and are disposed in the finally block. A GDI+ Bitmap made from a stream needs that stream to stay open for as long as the bitmap lives, so by the time DrawImage runs on the compiled strip the stream is already closed. The Graphics made from compiledBitmap is also never disposed.

I'll have the streams follow the same rule as the bitmaps. Each stream goes into its own list as soon as it is opened, and the finally block disposes the streams after the bitmaps, so no bitmap outlives its stream. The Graphics gets a using block inside the compiledBitmap block. I could instead copy each image into a standalone bitmap and close the stream at once, but that keeps two copies of every image in memory. Keeping the streams open fits the way the method already handles the bitmaps. Because the stream is added to the list right after it is opened, a failure while reading it still leads to the stream being disposed in finally. The resource name is checked for existence first, so a null stream is unlikely, but that still needs a look.

A test should build a strip from several embedded images and check that the written file has the expected total width and maximum height and that each source image is placed correctly. A second case should make one resource fail and check that the error is raised and nothing is left open.